Some weapons have a special that is used from a skill slot, so the same item id can be both the equipped weapon and a skill. When that happens, the weapon's stats are counted twice in the player's state. The battle copies of those skill objects can also start up without knowing which character owns them. Stats should count once, and every skill should have its owner set from the moment it exists.

When the player's state is built, the loop over equipment.equipmentList concatenated with equipment.skillList adds each item's CharacterState. The weapon is probably already in equipmentList. If its id is also in skillList, its stats are added a second time. I filter the skill list so that any id equal to equipment.weapon is dropped before the concatenation. Removing it from equipmentList instead would be wrong, because the weapon's stats still have to count when it is not in a skill slot. An empty weapon slot of -1 only matches skill ids of -1, and those give no state, so the filter does no harm there. A test should equip a weapon-skill in both places and check that the stats equal a single count.

The battle setup instantiates copies of each skill object and parents them to the player before activating them. A Skill's characterBehavior is probably assigned when the player is enabled, but these copies wake after that. Their Awake or OnEnable would then see no owner. So before SetActive(true), I walk GetComponentsInChildren<Skill>(true) on the copy and set characterBehavior to player. This reaches components that are still inactive too. The equipped list already includes the weapon and is filtered of -1, and it stays as it is; I only update its comment.